The block scheduling commands do nothing today. Actions > Schedule Block, New Project Block, Increase Project Block Size, Decrease Project Block Size and Tools > Project Block Scheduling Options are not handled by the main form's command dispatch. With a project selected, New Project Block should make the project effort driven, and the increase and decrease commands should change its block size by one step. The projects should then be scheduled again, and the week schedule should show where the selected project's block, or the selected task's block, now falls. The options command should open the schedule settings and reschedule after OK.

The dispatcher routes a command id to a handler, returns true once the id is recognised, and does the work only when handleCode is Execute. None of the five block scheduling ids is in that chain, so it returns false for them and they fall through. I will add one branch that recognises all five ids, returns true, and calls a single handler on Execute. This matches how RunTool is already wired, so availability and execution stay separate.

In the handler, the options command works differently from the other four. It opens ScheduleSettingsDialog through AppInfo.ShowDialog, and only on OK calls model.ScheduleProjects(), so Cancel does not reschedule. The other four need a selection. I take the active MDI child as a ViewContainerForm and read its ChildView's GetSelectedRecords(). If there is no container or no child view, I return quietly. I act on the first ProjectRecord3 I find: New Project Block sets EffortDriven, and increase or decrease changes ProjectBlockSize by one. Then I call form.SetWeekScheduleItem(project). A selected TaskRecord counts only for Schedule Block and goes to form.SetWeekSchedulePeriod. The rest of the selection is ignored.

I do not reschedule in the handler for these four commands. ScheduleView.ShowItems already calls Model.ScheduleProjects() and refreshes the week before it finds the item's appointment, and the form's week schedule setters probably reach it. That path still needs a check. I also need to check whether the ProjectBlockSize setter limits how small the size can go, because decrease just subtracts one. Tests should cover these points. Each of the five ids returns true whatever handleCode is. Nothing changes unless handleCode is Execute. Increase and decrease change the size by exactly one. New Project Block sets EffortDriven. Cancelling the options dialog does not reschedule. An empty selection, or only tasks with a non-Schedule-Block command, changes nothing.